Two conversion helpers in the Noah database role and login code, ReturnUserRole and ToNoah4LoginSystemInf, build an object in a local variable just to return it on the next line. Tidy them so they return the new object directly, keeping behaviour identical and making the code easier to read.

ReturnUserRole puts a new Noah4UserRole into a local called lf, setting RoleID, Name and Rights, and then returns lf. ToNoah4LoginSystemInf does the same thing with n4lsi: it copies fields such as LoginSystemEnabled, DefaultUserID, ForcePasswordChange and PasswordReminder from the LoginSystemInf argument and then returns the local. Neither local is read or changed between being assigned and being returned. They add nothing, and their terse names make the methods a little harder to scan.

I'll have each method return the object-initializer expression directly and drop the temporaries. Every property assignment stays exactly as it is, and the signatures don't change, so callers are unaffected. No other file needs to change. Behaviour should be identical, so existing tests that check the converted objects carry the same field values should pass unchanged. There is no new edge case to cover.